When demo mode is entered or left, the main window forgets the connected lamp by resetting each connection field by hand in two places. That copy can drift from the normal disconnect path. Both transitions should clear the connected lamp exactly as a regular disconnect does.

Right now, entering demo mode (before OpenDemoWindow) and leaving it (after _demoWindow is nulled) both reset _lamps and then set _connectedLampAddress and _connectedLampName to null, clear _multiConnectedLampAddresses and null _multiConnectedGroupName. The comment says nothing is sent to the dongle in demo mode, so this is only local forgetting. The risk is that these two copies are separate from the class's own ClearConnectedLamp. If that helper resets more, such as UI state or another field, demo mode silently skips it. If a new connection field is added later, these copies will miss it.

I'll call ClearConnectedLamp in both places and leave the _lamps reset and the demo collection clears as they are. Before doing that, I need to confirm that ClearConnectedLamp covers at least these four fields. It must not send anything to the dongle or trigger side effects that would be wrong while the demo window is opening or closing. A test should check that after entering and after leaving demo mode, no single or multi-lamp connection remains.